In the AbstractCollider stream adapter, the local that holds the disposal action given to DriverElves is named `elfDisposalElf`. That name does not say what the action does, which is to dispose the collected sources. Renaming it to say what it does would make the injection path easier to read and maintain.

Right now, when a reader implements IDriverInject and either is not an IDriver or has no Drivee yet, the code builds a DisposableAction. Inside a lock, it walks the held sources and disposes each one that is not null. It then wraps that action in a new DriverElves and injects it into the reader. The comment explains the lock: readers may dispose from parallel tasks. The variable `elfDisposalElf` only repeats the "elf" theme and hides what the action is for. I'll rename it `disposeSources`, a verb phrase that states what the action does.

This is a pure rename of a local, so behavior stays the same. The condition, the lock, the null check and the Inject call are all untouched. No test needs to change, though existing tests of disposal through injected elves should still pass. In the Xml2TableCSV adapter, the unused `p_driverElves` local goes away, and only the DriverElves constructor call is kept for its effect on the reader.